On the crew management screen, turning on one class toggle leaves the previously chosen toggle on too. The list shows only the newest filter, so the toggles and the list disagree. Turning one on should turn the others off, the way a toggle group behaves.

Right now each handler such as OnToggleRed calls SetClassFilter. When the toggle is being turned on, SetClassFilter sets leftCharacterListOptionTap.ClassFilter and re-inits that list. It never touches the other toggles under PirateClassCullingToggles. So after picking Blue and then Red, both show as on, even though only Red filters. The fix goes in SetClassFilter, after the list is refreshed. There I walk the Toggle children of PirateClassCullingToggles and switch off every one whose name is not filter.ToString(). That depends on the toggles being named exactly after the ClassFilter values, and I'll state that in the doc comment.

Turning a toggle off fires its handler with isOn false. Probably that path returns early in SetClassFilter, so it should not loop back, but I still need to confirm it. The active toggle keeps its state because its name matches the filter. A test should switch Blue on, then Red, and check that Blue reads off and the list shows the Red-filtered pirates.